Each time the federal payroll forms are fetched, the I-9, W-4 and W-5 descriptions gain another copy of the "prints a blank form" note. The reader's stored form data should stay as read, so every call returns the note exactly once.

Inside the loop over non-sales-tax forms, the code sets FormType to BlankForm and ReportingPeriod to None on the source object f itself, then appends the note to its Description. Only afterwards does it wrap f in a new AatrixForm. If the reader holds on to those source objects between calls, which the symptom suggests, each call appends the note again. The type and period changes are harmless to repeat, but the Description keeps growing.

My fix is to build the AatrixForm first and set the blank-form type, period and note on that wrapper, then add the same wrapper to the list. Cloning f or testing whether the note is already there would also work, but it would leave a lookup method changing the data it reads. This only holds if the AatrixForm constructor copies these values instead of keeping a reference to f, so I still need to check it. The checks for ROE and the T4 forms stay on f's name. A test should compare the I-9 description to the full expected text and confirm that a second GetFederalPayrollForms call returns the same description.